Drawing calls in the form code are cluttered with explicit float casts on arguments that are already plain integer variables, such as the (float)px box fill and the (float)fx_ event image. This noise makes the rendering code harder to read. Remove those casts so only the needed conversions remain, with drawing behaving exactly as before.

At present the white box fill writes (float)px, (float)py and (float)w, and the event 5 branch passes (float)fx_ to DrawImage. Each of these is a bare variable that is probably an int, and C# widens int to float implicitly, so the cast adds nothing. The cleanup in the other files follows the same rule: DisplayX, x and scale lose their casts, and the sbyte casts on the Zyumin arrays go too.

I only remove casts that wrap a single variable. Casts around arithmetic, such as (float)(px - 2) on the green border and (float)(fy_ + 1) in the same DrawImage call, stay as they are. I keep the scope that narrow rather than sweeping every cast in the file. Before relying on the implicit conversion, I still need to confirm that Graphics has no int overload of FillRect or DrawImage that would take over once the casts are gone. A check should show the box and the event 5 sprite drawn at the same positions and sizes as before.